The X and Y readouts in the teach window sometimes show the wrong value. A negative position can show a doubled minus sign, a reading with no sign gets an extra leading digit, and an empty reading fails outright. The screen should show the adjusted position correctly and keep a leading "+" when the DRO uses one.

Right now, `Context.XValueScreen` and `Context.YValueScreen` are built by taking the first character of the trimmed DRO string (`dros[0].Item2` or `dros[1].Item2`) and putting it in front of `AdjustedXLocation` / `AdjustedYLocation` formatted with "N4". That only works when the DRO text starts with "+". If it starts with "-", the formatted number already carries its own minus sign, so the result reads "--…". If the adjusted value has a different sign from the raw reading, the shown sign is wrong. If the DRO has no sign, its first digit is repeated. If the trimmed string is empty, indexing `[0]` throws.

The formatted number already handles negatives correctly. The only thing worth keeping from the DRO text is an explicit "+". So I'll prepend "+" only when the trimmed string `StartsWith("+")`, and prepend nothing otherwise. Using `StartsWith` also avoids the exception on an empty string. A test should check inputs with a "+" prefix, a "-" prefix, no sign, and an empty string, for both axes, and confirm each shows exactly one correct sign or none.